The fields in the DiiA diagnostics luminaire maintenance table stay editable even after configuring is set to false, until it has once been set true and back. The designer leaves the table enabled, so the first false does nothing. Setting false should lock the fields immediately.

The setter for the configuring flag only touches the UI when `_configuringAllowed != value`. The field starts false, but the designer leaves `tlpDiiADiagnosticsLuminaireMaintenance` enabled. So the first assignment of false counts as "no change" and is skipped, and the table stays enabled and editable. The doc comment even admits this: the fields stay editable until the flag is set true and then back to false.

I am widening the guard to also fire when the table's `Enabled` state differs from the requested value. That keeps the early-out for repeated identical sets, so no extra cross-thread work is done once field and table agree. I prefer this to initialising the field to true or disabling the table in the constructor: it also heals any later drift between the flag and the table. Reading `Enabled` before the marshalled update may happen off the UI thread, so that read still needs a look. I also need to update the field's doc comment. A test should check that the very first set to false disables the table, and that repeated identical sets do no further UI work.